The Harmony patch classes for overclocking carry numbered section comments, "1." through "6.", in OreSortingPatches and inside OverclockManager's machine adjustment block. Several of the OreSortingPatches comments also repeat the same parenthetical, 解决特定实例不生效问题 (fixes the problem of it not taking effect on specific instances). That parenthetical reads like a leftover bug note rather than a description of the patch. The numbering breaks as soon as a patch is added, removed or reordered. The wanted result is short, unnumbered comments that just name what each patch targets, with behaviour left unchanged.

In OreSortingPatches, each getter postfix sits under a comment that numbers it and names the getter it patches. The patched members are PowerRequired, MaintenanceCosts, WorkersNeeded, Capacity and SortedPerDuration, followed by the OnDestroy cleanup that removes the overclock record. The first five comments all end with the same parenthetical about specific instances not taking effect. Repeating it on every patch adds nothing. It describes why the patches were once written, not what they do now. The ordinal prefixes tie the comments to a layout that will drift as patches change.

I am going to strip both the numbering and the parenthetical and keep the member name plus "补丁". For the OnDestroy hook, I keep only the description of removing the overclock record when the entity is deleted. One alternative is to renumber and keep the notes. That would just recreate the same maintenance burden. Another is to expand the parenthetical into a real explanation. I can't justify that from what is in these lines, so dropping it is the honest choice. The attributes, the explicit interface-getter strings like "Mafi.Core.Factory.ElectricPower.IElectricityConsumingEntity.get_PowerRequired", and the method bodies all stay exactly as they are.

The same numbered style shows up in OverclockManager. In the mixed-approach try block, the step comment before the SetBaseSpeedFactor reflection lookup starts with "1.". I am removing that prefix too, so the two files read consistently. Other patch classes in the project probably follow the same pattern and still need a look, but I'll only touch what I've checked.

Since only comments change, there are no edge cases in behaviour. The Harmony targets and method signatures are untouched. A build plus the existing overclock checks should confirm this. An ore sorting plant at a non-default rate should still report the adjusted power, maintenance, workers, capacity and sorted-per-duration values, and destroying it should still clear its record. No new test is needed to pin this down.